Searching the GetByForShow listings with the "q" query parameter misbehaves when the search text contains percent-escapes or literal "%" or "+" characters. The text is URL-decoded once on its own and then again together with the filter, so it arrives changed at the business layer. The "q" text should be used as received, with only the caller's filter decoded, across the security API controllers.

Right now GetByForShow in this controller (secMemLevelFeatures) URL-decodes Request.Query["q"] before appending it to filter with no separator. It then calls HttpUtility.UrlDecode on the whole combined string again when passing it to secMemLevelFeaturesBR.Instance.GetBy. So the "q" portion is decoded twice: a "%25" becomes "%" and is then decoded once more, and any "+" turns into a space. The query collection has probably already decoded the value, which would make it three passes. The caller's own filter gets decoded only once, in the GetBy call.

What I want is to decode the incoming filter once, at the top, then append Request.Query["q"] unchanged and pass filter straight to GetBy. I'm not just dropping the inner decode on "q", because the outer decode would still apply to it. Moving the decode earlier keeps the caller's filter decoded exactly once and leaves "q" alone. The same pattern repeats across sibling controllers (secContentBusinessObjects, secNotificationPriorities, secCompAppHistories, secComModSettings, secFeatureConcepts, and more), so each gets the identical edit. A test should send a "q" containing "%25" or "+" and check that GetBy receives it literally, and that an encoded filter is still decoded once.